Editing a contact's phones or emails from the window does not work when the contact already has several. The window sends the whole stored list as the old value and a new comma-separated list, and the bot should replace the list with the new one, checking each item.

In the change branch, the new value is read with `Get_param` and then handled in one of two ways. An empty old value clears `Phones_lst` or `Emails_lst` and appends the single new entry. Any other old value goes down the path that updates only the matching entry. The window, though, sends the entire stored list as the old value, for example "+38(050)123-4567, +38(067)111-2233". That is the list's `Value`, not one entry, so it probably never matches a single item and the edit does not do what the user meant.

I'll add a case between the two: if `data` equals the stored `Value` of the relevant list, build a fresh `Phones` or `Emails` from `data_new` and pass it to `Edit`. Going through those constructors should probably validate and normalize each item, which is better than clearing and appending by hand. Single-entry edits keep their current path.

The test should add a contact with two phones and two emails, then change both through the window. It should check that a local number like "0669999999" comes back normalized, that an already formatted number is kept, and that the email list is fully replaced.